A memoized function can return another call's cached result when different arguments happen to run together into the same text. For example, (1, 23) and (12, 3), or an empty default with tenant 10 versus "1" with tenant 0. Cached results must stay apart for distinct arguments, or callers silently get wrong values.

I suspect FunctionCacheService.Memoize builds its cache key by turning each argument into text and joining the pieces. If so, 1 and 23 give the same key as 12 and 3. For the four-argument option lookup, "FormsHost", false, "" and 10 would collide with "FormsHost", false, "1" and 0, so the second call gets the first result. I still need to check the actual key code. Putting a separator between the pieces is the obvious patch, but it only moves the problem: a string argument can contain the separator itself. Keying on the argument values as a tuple, or escaping or length-prefixing each piece, keeps distinct calls distinct whatever the strings hold. Empty strings and a nullable int like tenant still need distinct keys, including null.

The test should pin both shapes. A two-int function must return "1/23" and then "12/3". The four-argument function with an empty string and an int? must return "@10" and then "1@0". Each pair is called on the same memoized instance, so a shared key would return the earlier value.